The knapping library and the hunting library do the same job: show one panel at a time and tint each entry by whether the player's level in the matching category has reached it. Today knapping carries its own copy of that logic and its own panel type. The scene setup builds the two libraries with two near-identical loops as well. Any fix to one library can silently miss the other. I want knapping to behave exactly like hunting, with its two panels tied to the knapping category (6), and I want the scene built one way for both libraries.

Right now the room scene builds the knapping library by hand. It creates an OpenKnappingScript, then for each of two panels it fills a knapping-specific _panelList object field by field: panel with an "Entries" rows child, a title, a slider and a scrollbar. The hunting branch does the same with _openHuntingScript, except it passes a level category per panel, 9 and 10, through the _panelList constructor. The knapping script's Open hardcodes CurrentLevelsI[6] and sets the second Image's color to white or black. That is a copy of what hunting does, so the two can drift apart.

I'm turning OpenKnappingScript into an empty subclass of _openHuntingScript. That lets it reuse hunting's Open and hunting's per-panel level category. Because a knapping script is then a hunting script, one static helper, StLibrary, can take an _openHuntingScript and an array of categories and build one panel per entry: knapping gets { 6, 6 } and hunting keeps { 9, 10 }. I could instead have pulled a shared helper over two unrelated classes with a generic, but the panel types differ. Collapsing the class removes the duplicate Open logic as well as the duplicate setup. The object names stay the same: "KnappingLibrary", "HuntingLibrary", Panel/Title/Slider/Scrollbar plus index, and "Entries".

Before relying on this, I still need to check that hunting's Open really reads the level from the panel's stored category and tints the same way the old knapping code did. I also need to check whatever calls Open on the knapping script and anything that referenced OpenKnappingScript._panelList, which no longer exists. Serialized scene or prefab data for the old knapping fields may need a look too. A test should build the scene for cat 6 and cat 10. It should assert two panels with categories 6,6 and 9,10, and check that opening a knapping panel tints entries by the knapping level.